When a user opens an extracted ISO folder, the tool checks for the install.wim under "sources" but reads its read-only attribute through a path spelled "Sources". The two spellings should agree so that the read-only check always looks at the same file the existence check found. This matters on a case-sensitive folder, where the mismatch can make the check fail or throw instead of showing the Error01 message.

Today both folder-open handlers test File.Exists on Folder_Extract plus "\sources\install.wim". Right after that they call File.GetAttributes on "\Sources\install.wim" to see whether the image is read-only. A comment claims Windows paths are case-insensitive, so the two spellings name the same file. That holds by default on NTFS. It does not hold for a directory with per-directory case sensitivity enabled, or for some network shares. On such a folder, File.Exists succeeds and then GetAttributes probably throws FileNotFoundException. The user never gets the read-only message. Rather than add a fallback lookup or keep the comment, I'll spell the path "sources" in both GetAttributes calls so the two calls use exactly the same string. That also makes the comment pointless, so it goes.

The same pattern exists in another handler that builds the path from OpenFolderISOFileDialog.SelectedPath, and it needs the same spelling fix. I should also search the project for other "Sources\" spellings that could have the same mismatch. A test should use a case-sensitive directory containing only "sources\install.wim" with the read-only flag set. It should confirm that the Error01 path is reached without an exception, and that a writable image passes the check.